The start program only drops the player into the Preparation scene and waits, so it never runs the real start-up path, and nothing the player would see or do is visible in its output. It should begin where the game begins, at OBB_Downloader. It should also accept button names after its first argument and tap them in order, each a second after it appears. And it should print each text that appears or changes on screen, so a run reads like a player's session. That lets the start-up scenes be driven and checked end to end from the command line.

Today the program registers the scenes, builds Game_Manager and loads "Preparation" directly. It then calls EngineHost.RunUntil with Application.QuitRequested as the stop condition and a frame cap of seconds divided by Time.FrameStep. The only visible output is the game's log and the final scene line. Nothing clicks anything, so the run can never get past a screen that waits for the player. Nothing reports what the screen says, so I can't tell which panel or message was up.

I'll load OBB_Downloader instead and keep the same RunUntil call and frame cap. I'll make the per-frame condition do the work. First it scans every Text, keeping the last value seen for each in a dictionary. It prints "Shown:" with newlines turned into spaces when a text first becomes non-empty or changes. A text that goes empty is recorded but not printed. Then it peeks at the next name from the queue built from the arguments after the first and looks for a Button with that name. When the button first appears, it sets a tap time one second ahead on realtimeSinceStartup. When that time is reached, it dequeues the name, prints it after "Tap:" and presses the button. If the button vanishes before then, the timer resets, so a later appearance waits a full second again. Taps stay strictly in order: a name that never appears blocks the ones after it, and the run ends at the frame cap as before.

This relies on the lookup skipping inactive objects, which I believe holds but should check. That is probably why ExitGame_Panel's Content, the frame's parent, must start hidden. Otherwise Yes_Button would look available at once, and the panel's text might be reported before it is ever shown. A test should pin the "Shown:"/"Tap:" order, the one-second delay, the timer reset when a button goes away, and that hidden panels neither print nor accept taps.